The kiosk screen ignores the door sensor. When the cabinet door opens or closes, nothing on this screen reacts, even though it already listens to the bill validator, card reader and fingerprint scanner. It should respond to door open and close while shown, and stop when it leaves.

The sensor board now raises DoorOpened and DoorClosed events, and the mock board has them too. This view model fetches sensorBoard from deviceService when it loads, but it only keeps the reference and never subscribes to anything on it. Its other devices follow a fixed pattern: subscribe on load, then unsubscribe on teardown next to billValidator.DisableAcceptance. I'll apply the same pattern to the door events. I'll add SensorBoard_DoorOpened and SensorBoard_DoorClosed handlers and keep the subscribe and unsubscribe calls symmetric, so a screen that is no longer showing doesn't keep receiving door events and isn't held in memory.

One edge case is that sensorBoard is fetched without the null-conditional that the fingerprint line uses, so this relies on the board always being registered. That is probably true, since the mock implements it. A test should raise each event on the mock while the screen is loaded and see a reaction, then raise it after teardown and see none.